The SelectExtra menu state passes no title to its base class; it uses StringId.Null. SelectMode, SelectMultiplayerMode and Title do the same. These menu screens should carry a real blank menu-title string instead. Then the title handling is consistent, and nothing downstream ever meets a null title for them.

Right now SelectExtra's constructor hands StringId.Null to the base game-state constructor as its title id. SelectMode, SelectMultiplayerMode and Title do exactly the same. A null id means "no string at all", not "an empty title". Any code that resolves the title through localization or the menu view probably has to special-case it, or it falls over. These screens want no visible title, so the clean fix is a dedicated id, StringId.GameState_MenuView_Title_Blank, that resolves to an empty menu title. The other option is to keep Null and guard every consumer, and that scatters the special case.

The enum entry and its localized text need to exist; I still need to check where StringId is defined. I'm changing all four constructors together so no menu state is left on Null. A test should build the menu level, enter each of these states, and assert the title id is the blank one and renders without error.